When an import of a document fails partway through, the document header stays in the database without its lines or account movement. A failed row should leave nothing behind. Also, the account movement's warehouse should match the document header's warehouse.

Right now the import loop calls db.SaveChanges() once to write the Belgeler header, because that save produces BelgeId. The account movement (cha) and the BelgeDetaylari lines reference that id. A second SaveChanges at the end writes the lines and the header warehouse changes made in the line loop. The two saves are independent. If anything between them throws, or the second save fails, an orphan header without detail lines is already committed. I'll wrap both saves in a DbContextTransaction from db.Database.BeginTransaction() and commit only after the final save. An exception then disposes the transaction without a commit, and the header rolls back. I can't drop the first save, because BelgeId is needed early.

The line loop can change the header's AmbarId, so cha.AmbarId has to be set from belge.AmbarId after the loop and before the final save. Otherwise the movement could carry a stale warehouse. The transaction sits inside the per-row logic and the existing duplicate `continue` stays outside it. A test should force a failure during line building and check that no header row remains. A second test should check that cha.AmbarId equals the final header warehouse.